The past-voices store can't answer per-viewer questions: there is no way to list one viewer's saved voices (newest first), count them, or wipe them. The store also needs to open its database in the data folder even when that folder doesn't exist yet. It must do so in a way that still lets the viewer-file migration open the same file alongside it.

Today VoiceHistoryStore only bulk-inserts through AddRange, which uses InsertBulk in batches of 5000, and disposes the database. Nothing filters by viewer, so any caller wanting a viewer's history would have to pull the whole collection. I'll add three thin members over the CollectionName collection, each keyed on UserId matching the ViewerInfo2's Id. The list uses Find and then orders by Timestamp descending. I'm sorting in memory with LINQ rather than building a LiteDB ordered query, because one viewer's records should be few and the code stays simple. Count and DeleteMany take the same predicate. A viewer with no records gives an empty list, zero, and a no-op clear. It's probably worth checking whether UserId is indexed.

For opening, I'll write a private Load that calls Directory.CreateDirectory on DatabaseDirectory, which does nothing if the folder exists. It then opens pastVoices.db there with ConnectionType.Shared, so the migration's own store can open the file at the same time. The token, redemption and usage stores are moving to shared connections in the same way, so the stores behave alike. Whatever constructs the store still needs a look to make sure it calls Load. Tests should cover newest-first ordering, a count that matches the list, and clearing one viewer leaving another's records untouched.